In WindowGlass.SpreadGlass, the array of child transforms has a generic name that says nothing about what it holds, so the code is harder to read. It should be named for what it is, the glass shards, in line with the descriptive-naming cleanup elsewhere in the codebase, with no change in behaviour.

SpreadGlass normalizes the direction and collects every Transform under _fracturedObject with GetComponentsInChildren. It walks that array once to push each shard's Rigidbody where one exists. It then walks it again by index to disable each Collider, so the shards fall without hitting anything. The array is called componentsInChildren, which only repeats the API call. The local variable shardRigidbody and the comment about shards already treat these as shards, so the array name is the odd one out. Naming it shardTransforms matches them.

This is a pure rename. The renamed local is used in three places: the foreach, the for-loop bound, and the indexed GetComponent<Collider> call. All three must change together, or the code won't compile. The other files getting the same treatment are separate renames and do not affect this method. There is no behaviour to test beyond a normal build. The shards should still get forces and lose their colliders in the same order.